Every test class in the game test suite carries its own copy of the same setup: wiping the world, pointing the game at a fresh data folder, booting from the splash, accepting the terms and playing the intro, plus small helpers to run commands and reach the player. The copies already differ in small ways, and a fix made in one is not made in the others. The level-end tests should use one shared setup so that every class starts from the same world.

In the level-end tests, `PlayFirstLevel` sets `GAME_DATA_DIR` to a temp folder with its own "level-end-tests-" prefix. It destroys every root transform, steps the engine once, registers the scenes and loads `SceneEnum.Splash`. It then runs "frames 240", presses `UITermsAndPolicyController.Accept`, runs "frames 500" and then the requested frames. Next to it sit a `Run` helper and a `Player` property. The HUD-gap and run-job tests have near-identical copies, the run-job one with different frame counts. The HUD-gap copy also builds a returning player by hand. None of these copies clears an earlier quit request. That matters, because the tests share the engine's static state, so one test's leftovers can leak into the next.

I am moving all of this into a static `TestWorld` class that every class imports with `using static`. It clears `quitRequested`, uses one data-dir prefix and turns off test parallelization for the assembly. I prefer this to a base class because the helpers are static and the test classes have nothing else in common. Here I only delete the local copies and their now-unused `System`, `System.IO` and `SceneManagement` usings. I still need to check that the shared `PlayFirstLevel`, `Run` and `Player` keep this class's exact boot sequence and signatures. The existing level-end tests, run unchanged and one at a time, are the check that nothing shifted.